When the tray program starts, the windows it opens at launch show labels that have not been translated, because no translations are loaded yet. Translations for the configured locale should be loaded before any window appears, so every label shows in the user's chosen language from the first moment.

In App.OnStartup, the first step after base.OnStartup is the .NET 4.7.2 check; when that fails, a notification window is probably shown. After that come building the services, upgrading the settings and creating MainView. Translations are never loaded before any of these windows exists. So whatever looks labels up through TranslationManager while a window is being built finds nothing and likely falls back to keys or empty text. The fix is to call TranslationManager.Instance.InitializeTranslation with Settings.Default.WebApiUrl and Settings.Default.CurrentLocale right after base.OnStartup, before the version check.

I could load translations later, for example in MainView or its view model. But then the version notification would still come up untranslated, and any other early window would have to remember to do the load itself. Loading once, at the single entry point, covers every window.

Some risks still need a look. Whether InitializeTranslation makes a network call to the Web API, and how it behaves when that host is unreachable, so startup does not hang or throw. Whether the settings upgrade that runs later can change CurrentLocale after it has already been read. A test should pin down that labels in the first window come out translated, and that startup still goes ahead when the translation source is unavailable.